The segment lengths recorded for the circular part of the spiral trajectory come out wrong, so any total or interpolation built on them is off. Each entry should be the arc length between two successive points on the circle: radius times the angle between their radius vectors.

In the loop over circle points, each length is the arccos of the normalized dot product of positionStartBetween2subket and positionOfFormer, times rPositionEnd. After that, though, the reference vector is rebuilt from newPos[0..2], not from the vector just measured against. The comment says the segment is the angle between successive radius vectors. So on the next pass the angle is probably taken from a point that is not the previous radius vector, perhaps raw coordinates and not a vector from the circle centre. The lengths then drift or are simply wrong.

The fix is to advance the reference to positionOfFormer. That way each iteration measures from the vector the last one ended on. Copying newPos into a fresh dense vector cannot do this, because newPos is a different quantity. Assigning the reference shares the object. I still need to check that positionOfFormer is rebuilt each iteration and not changed in place. A test should use evenly spaced points on a circle of known radius. It should check that each length equals the radius times the step angle and that the lengths add up to the arc length.